When the background scheduler starts, its notification is set up from the worker thread rather than the WPF UI thread, so it can fail or misbehave before any task runs. The notification should be created reliably at startup so users actually see it.

The DoWork handler takes the BackgroundWorker from sender and calls SetNotification directly, so the call runs on the worker's thread. SetNotification probably creates or touches UI objects owned by the WPF Dispatcher thread, which is the likely source of cross-thread failures. The fix I have in mind runs it synchronously through Application.Current.Dispatcher.Invoke. I prefer Invoke over BeginInvoke because the loop that follows should only start once the notification exists. I would rather not move the call out of the worker, since the worker owns its setup. One edge case: if Application.Current is null, for example in a non-WPF host or during shutdown, Invoke will throw, so that is worth a check. A test should confirm that SetNotification runs on the dispatcher thread and finishes before the first pass of the loop.

While I'm in this file, the comment near the Param2 decryption says the plain value gets written back by DbAccess.UpdateTask. I believe UpdateTask saves only the last run and status, which would keep the stored Param2 encrypted. I still need to check UpdateTask to confirm this before I rewrite the comment. That part changes only wording, not behaviour.